Large messages that the client receives in several parts arrive corrupted whenever they are compressed or encrypted. Each part gets unpacked on its own, but the sender packs the whole message at once. Multi-part messages must come through intact, just as single-part ones do.

Right now every incoming NetworkCommand gets Decompress and Decrypt called on it right after it is built from the raw bytes, if its flags say to. That works for a single-part message. For a message split into parts, the compression and encryption cover the joined payload, so a single fragment is not a valid stream and undoing it per part breaks the data. The parts are collected in client.ReceiveBuffer, and once the last one arrives cmd.Data is set to the joined bytes.

My fix is to treat a command as whole only when none of the bits 0x70000000 are set in MessageId. Only whole commands get decompressed and decrypted on arrival. Once the buffer is joined, I call Decompress and then Decrypt on the full data. This keeps the same order as the single-part path, decompress before decrypt, and I'm assuming the sender packs in the matching reverse order. I'm calling both unconditionally there. That is only right if both methods check their own flags, or if every multi-part message is in fact compressed and encrypted. I need to check that in Decompress and Decrypt, and the flags must also survive on the command that holds the final part. The DeliveryAck check still runs after the unpacking of whole commands. A test should send a compressed and encrypted payload large enough to be split and assert it comes back byte for byte, and also cover a split message that is not compressed or not encrypted.